The Unity prototype scripts carry using directives for namespaces that nothing in the file relies on, and some of those namespaces are probably not declared anywhere in the project. That can stop the assembly from compiling, or at least clutter it with warnings. Each file should import only what it actually uses, so the project builds cleanly.

This file imports several namespaces that its code probably never touches: the Foundation ones for AssetAccess, GameClientData, LocalizationRuntime and Validation, and the UnityPrototype ones for AudioRuntime and VisualGameplay. If any of them is not declared in the assembly, C# treats that using as an error, not a warning, so one stale line can block the whole build. Before deleting each directive I need to confirm that no type in this file resolves through it, including extension methods, which are easy to miss. A direct type reference would surface when I compile, but an extension method could silently bind to an overload in a namespace that stays imported. What remains is System, System.Collections.Generic, System.Linq, System.Text.Json, GameStart, PlayableRuntime, RpgSystems, DevRoom, DevRoom.MapImport, UnityEngine and UnityEngine.EventSystems.

I could instead declare empty namespaces so the old imports resolve, but that hides the drift instead of fixing it. Many sibling files carry the same kind of stale imports (Dungeon, CitizenRuntime, Interior, Legacy.* and others), so I clean them in the same pass. The check that matters is a clean compile of the prototype assembly with no new errors.